The threshold-check routine is very hard to read or review. The packet it sends and the comparisons that decide pass or fail use one- or three-letter names, such as `a()`, `B()`, `fdv()`, `c()`, `eqe` and `eqf`. These say nothing about which limit is meant. Several of them also differ only by letter case, so it is easy to mix up an upper and a lower bound. I want the threshold accessors and packet fields to have names that describe what they hold. The behaviour must not change at all: the same values go into the packet, and the same comparisons decide pass.

Right now the routine builds a `PacketShort` from `nThreshold` and sends it through `_c.aN().A(p)`. It then discards the read flag, sets `pass` to true, and clears it when any of a set of comparisons trips. Those comparisons are upper bounds with `>` and lower bounds with `<`, a triple of step limits, and three value-and-count pairs. Every accessor name here is unclear. `B()` and `b` name different things. The packet field `B` is filled from `D()` and `b` from `d()`, so the field names don't even line up with the accessors. A comment that has to say "eqg above B()" shows how little the names carry.

I'll rename by meaning, not by position. The accessors become `GetStrategy`, `GetUpperThreshold`/`GetLowerThreshold`, `GetUpperSlope`/`GetLowerSlope`, `GetUpperRange`/`GetLowerRange`, a `Get…Step` family and a `Get…Margin` family. The packet fields become `Value0`, `Value1` and `Target0` through `Target7`, numbered in the order they are filled. I considered keeping the letter scheme and only adding comments. That would leave the case-only collisions in place, so I'm not doing it. The `result` fields (`eqg`, `eqi`, `D`, `eqo` and so on) keep their current names for now. Renaming them means first working out what the device reports for each one, and that deserves its own change.

The risk is swapping two accessors. I have to keep each mapping exact. `E()`, `F()` and `e()` become first, third and second step, not first, second and third. `g()` is the sixth step. `H()`, `I()` and `h()` map to the first, third and second margins. The numbering is odd, but it is what the values are, and reordering them for neatness would change which limit guards which result. The packet must still send `0x40` as the second value and the fourth and fifth steps as the last two targets. The strict `>` and `<` comparisons must not turn inclusive.

The threshold class and `PacketShort` need the same renames, and every other caller of the old names probably has to be updated too. I still need to search for them. A test should fill a threshold object with distinct values and check each packet field. It should then drive results just at and just past each bound, including each value-and-count pair where only one side exceeds its limit. The pass outcome must be identical before and after the rename.